Two XML formatters in the Pegasus serialization code each carry their own copy of the logic that writes a multi-dimensional array's "Lengths" attribute and rebuilds the array from it when reading. The two copies could drift apart and break round-tripping between formatters. Both should share one implementation so the format stays identical, with no change in behaviour.

Right now both XML formatters write "Lengths" only when the array's rank is above one. They build it by joining the length of each dimension with commas, using LINQ over Enumerable.Range. On read, each formatter looks up the attribute on the node. If it is there, it splits the value on commas and parses the parts into the dimensions for Array.CreateInstance. If it is missing, it falls back to a single dimension sized by the child node count. The same expressions appear in both files, differing only in variable names, so any later fix has to be made twice.

FormatterObjectManager already handles flat-index-to-indices array work, so I'll put a static GetArrayLengths and a CreateArray there. CreateArray takes the element type, the lengths string or null, and the count. Callers pass node.Attributes["Lengths"]?.Value, so a missing attribute still gives one dimension. The System.Linq import moves to that file, and the formatters drop it. A test should round-trip a 2x3 array and a plain one-dimensional array through both formatters.